The image type enum carries many alias names (Front, Bitonal, Grayscale, FrontDef, DocToEdit, BackColor and others) for the same four images, and that makes code hard to read. In the upload service it has also caused a bug. With the Grayscale option on, the front bitonal image is sent twice and the back grayscale image is never sent. Only the four canonical names should remain, and every caller, including the upload path, should send the right images.

The upload iterator yields DocToEdit and FrontDef every time. When ImageUploadOptions.Grayscale is set, it also yields Grayscale and Bitonal. Resolved through the aliases, that means BackBitonal and FrontBitonal always, then FrontGrayscale and FrontBitonal again. So the "bitonal" wrapper inside the grayscale block duplicates the front image, and BackGrayscale is never produced. The comment ("grayscale and bitonal only when the flag is set") hides this. I'm removing the aliases from the enum, with their XmlIgnore attributes and the System.Xml.Serialization using, rather than fixing one call site. With the aliases gone, every caller must name BackBitonal, FrontBitonal, FrontGrayscale or BackGrayscale. Loops can then use Enum.GetValues directly without getting duplicate values, so the FrameworkHelpers.Enum.GetTypes workaround is no longer needed.

The numeric values 0x00 to 0x03 stay the same, so stored or serialized values should be unaffected. Other files that use the old names still need a sweep so the build compiles. A test should check two things. Without the flag, exactly BackBitonal and FrontBitonal are yielded. With the flag, all four distinct types are yielded once each, in that order, and wrappers that come back null are skipped.